Calling ToString on the reporting settings object crashes with a null reference error when the mode is SMS and no phone number is set, or when the mode is GPRS TCP and no IP is set. It should return a string instead, so logging and display keep working for partly filled settings.

In the SMS branch, ToString passes Phone.ToString() to String.Format. In the GPRS_TCP branch it passes IP.ToString(). Both are evaluated before String.Format runs, so a null Phone or IP throws. The GPRS_UDP branch already guards with IP != null, which suggests IP is expected to be null sometimes. The TCP branch has no such guard. String.Format already writes a null argument as an empty string. Passing Phone and IP as they are is therefore the smallest fix. It is simpler than copying the null check from the UDP branch into each branch, and it keeps the branch conditions unchanged.

IsOn, Mode and Port are probably value types or enums and cannot be null. I leave their ToString calls alone, though their types still need a look to be sure. Only this method changes. A test should build the object in SMS mode with a null Phone, and in GPRS_TCP mode with a null IP. It should assert that ToString does not throw. For the TCP case, where IP is the first placeholder, it should also assert that the null becomes an empty string at that position.